The warehouse report screen does not open a report file when the user picks the first-period article report. In both the by-article grouping and the by-warehouse grouping, in either the landscape ("P") or the standard layout, no report file is assigned for this report type, so the viewer has nothing to load. The first-period article report should open in all four cases, just as the other warehouse reports do.

The viewer setup branches on grouping: one case handles by-article and another handles by-warehouse, and each splits again on a layout flag. Inside each of the four blocks, an else-if chain on _RepType assigns frmRptView.ReportFileName from a matching constant, for example SupplierOrderListByArticle or ExitRequestListByWarehouse. ReportTypes.FirstPeriodArticle has no arm in any of these chains. When the user picks it, ReportFileName is simply never set by this code, which explains why the report does not load.

The fix is to add a FirstPeriodArticle arm to the end of each of the four chains. The "P" blocks get CnstRptName_FirstP and the others get CnstRptName_First. I use the same constant for both groupings because this report probably has only one layout per orientation, not separate by-article and by-warehouse designs. I still need to confirm that both constants exist and point to report files that are deployed. I keep the if/else-if style, not a switch, to match the code around it. One thing stands out but I leave it alone: in the by-warehouse blocks the comparison is still against ExitRequestListByArticle, and changing that is not part of this task.

Tests should select FirstPeriodArticle under each grouping and each layout flag, four cases in all. They should check that ReportFileName is CnstRptName_FirstP or CnstRptName_First as expected, and that the existing report types still resolve to the same file names they did before.